If the label-receiving client's Stop throws, for example on a network error, the label fetcher is left stuck. The start/stop lock is never released, so every later Start waits forever and label receiving can't be brought back without restarting the app. A failed stop should surface its error to the caller, and the fetcher should stay usable so that a following Start completes.

StopClient acquires _startStopSemaphore, sets _clientState to Stopping and awaits _labelFetcherClient.Stop. It never releases the lock itself. Release is left to HandleLabelReceivingStopped, which frees it when it sees Stopping. If Stop throws before the client raises its stopped event, nobody releases the semaphore, and the state stays Stopping even though the client is still running. So I wrap the Stop call and catch only when the state is still Stopping. In that case the client never reported a stop, so I set the state back to Started, release the lock, and rethrow so the caller still sees the failure. The filter matters. If the client raised its stopped event and then threw, the handler has already released the lock and changed the state, and releasing again would over-release. I also update the doc comment on the semaphore to describe this second release path.

The fake client in the tests needs a way to throw from Stop. The test should check that fetcher.Stop rethrows the IOException and that a following Start completes within a bounded wait rather than hanging.